Under Mono, refreshing the name list shown in the grid can throw an IndexOutOfRangeException while the grid checks which rows are selected. After that the grid can no longer move its current cell, which leaves the editor stuck. The check should survive the refresh, and the grid should keep working.

The method casts DataSource to NameList and returns false if it is null. Otherwise it loops from 0 to nl.Count and calls IsSelected(i) for each row. The loop assumes the grid already knows every row in the list. Mono's DataGrid breaks that assumption: after the list is refreshed, it moves the current cell before it has read the new rows, and IsSelected throws IndexOutOfRangeException for a row it does not know yet. This method probably runs from CurrentCellChanged. When the exception escapes that handler, the grid is left unable to move its current cell again.

I could bound the loop by the grid's own row count, but I am not sure Mono exposes that consistently at that moment. Catching IndexOutOfRangeException around the loop and falling through to false is narrower and does not depend on that. If a valid earlier row is selected, the method still returns true before it reaches the unknown row. A test should refresh the list while a cell is current and confirm no exception escapes and the current cell can still move.